On Mono, the master-list grids that let a user add a row misbehave on the empty new row. If the user types in the new row and presses Escape, the cancel can end up committing an empty row, and the grid loses keyboard focus. Pressing Up or Page Up on a freshly entered, still-empty new row can likewise save a blank row. The same goes for clicking into a grid to end an edit in another grid, which can leave no window focused. These keys should simply cancel the untouched row, keep the focus in the grid, and never save a blank entry.

Right now dgvAddedRow_Leave only cancels an added row that was left empty, through endAddedRow, when the grid is not in edit mode. It does nothing about focus. Under Mono, Escape in the editing box and Up or Page Up on the added row go through Mono's own cancel path. That path runs again inside itself, or enters the new row again, and commits an empty row. Closing the editing box on Escape also takes the keyboard focus away. I intercept these keys in the form's ProcessCmdKey before Mono reaches its own handling. The message's window is either the grid or its editing control, so the grid is the target or the target's parent. I only act when addingRow is non-null, which means only on Mono. For Escape in edit mode, I clear Mono's adding flag before CancelEdit so the cancel does not recurse, then refocus the grid and swallow the key. For Up and Page Up outside edit mode, I first cancel the row the same way a click does. After that, Up has to be swallowed, because the current cell already sits on the last row where Up would stop. Page Up can go on to the base handling. In the Leave handler, when a click arrives as MouseEventArgs, I give the grid focus if it doesn't contain it.

The test should drive keys the way the message loop does: first PreProcessMessage, then KeyDown on the grid. It types into the new row and presses Escape, then asserts the grid contains the focus. It also presses Up on the new row and checks that the current row is the last real row. Finally, each of the new saves should report zero rows.